The audition field converter no longer builds now that an audition's stored field values are no longer field data in themselves. The audition fields should again show up as dynamic field data. Code that only needs the converter's field keys should also get one without passing a null audition.

Today `FieldDataListFunc` returns `arg.AuditionFields` directly as `IEnumerable<IFieldData>`. `ts_DataAudition.AuditionFields` is an `IList<ts_DataAuditionFieldData>`, and that type is probably no longer an `IFieldData`. The same shift shows elsewhere: travel step fields and generic field data are now mapped through `AsFieldData()`. For auditions I wrap each entry in a `FieldDataAdapter` with a `Select`. It stays lazy, as before. A new or empty audition gives an empty list, so the wrapping is harmless there. I still need to check that the adapter passes through key and value the way the old direct return did.

The static settings classes build a key-only converter with `new AuditionConverter(null)`. A bare null now probably clashes with another one-argument overload. So those callers cast to `(ts_DataAudition)null`, and I add a parameterless constructor that chains to the same path, which gives a clear spelling for "no audition". A test should check that a converter built without an audition still lists the audition field keys after `MoveNext`. It should also check that a saved audition's field values come out through the dynamic field.